The task template list and the other template query action accept free-form `andwhere` text, and the second also accepts `timequery` text. Both go into the database query condition unchecked. Requests with malformed or unexpected condition text should be refused with a parameter error instead of reaching the query.

Today the list action passes `andwhere` straight to `TaskTemplateService.TaskTemplateList` alongside `where`. In the later action, a non-empty `andwhere` is appended to `where` with " and ", and `timequery` also goes on toward `TaskTemplateService`. Nothing checks this text, so whatever the client sends becomes part of the condition. I'll use the shared condition checker in `ValdaNex.SqlCondition` rather than write ad hoc string filtering in each action. That keeps the rules in one place. On rejection I return `Ret(ResultCode.PARAM_ERROR, ...)`, matching each action's style: a `JsonResult` with `Data` in the list action and `Json(...)` in the other. The message names `andwhere`, or `datetime` for the time query.

The check on `andwhere` in the list action, and on `timequery`, runs even when the value is null or empty. I still need to confirm the checker accepts those; otherwise ordinary requests would fail. Tests should cover normal filters passing, rejected text producing `PARAM_ERROR` before any service call, and empty values behaving as before.